Three after-game problems need fixing and covering with tests. If no character is Open, opening the prize chest or spinning the wheel of fortune hangs the game instead of simply giving nothing. The picture shared after winning a character is not centred on the character, because its framing also takes in the world origin. With no time server reachable, or a reply that is empty or unreadable, the daily-reward fetch can throw, and it should instead keep waiting and recover once the server answers. These are real player-facing hangs, bad share images and errors.

In PrizeController the chest keeps drawing random indices until one lands on an Open character, and the prize shower does the same for the wheel. If every character is Locked, neither loop can end. Both need to check first that some Open character exists, and to give nothing if none does. The wheel should also mark itself used so it does not stay pending. My new test locks every entry in stock.chars, dies, restarts and turns the chest. It then waits until buttonPlay's tk2dUIItem is enabled, which shows the flow got through rather than hanging. It checks that numberOfChars is still 0. It then activates the wheel, calls ShowPrizeChar, and checks that GUIWheelOfFortune.isUsed is true and numberOfChars is still 0.

For the share picture, the merged bounds begin as a default Bounds, so they start at the origin. The origin is then always inside the box, and the crop centre gets pulled toward it. Starting the bounds at icon.position with zero size frames only the character. In the existing prize test I read the private screenshotCanvas field from PrizeController by reflection. I assert that its y sits at prize.icon.position.y minus 2.4, to two decimals, which is where the canvas should land inside the 512 px crop once the framing is right. Reflection is a little brittle, but the field is not public and I would rather not widen the class just for a test.

DailyRewardController decides whether a reply is usable only by comparing its first character with '<'. An empty reply makes s[0] throw. Any other layout reaches the fixed-position int.Parse calls and either throws or reads the wrong digits. Matching the whole MM/DD/YY-HH:MM shape before parsing treats anything else as no connection. Update then retries, because the state stays NotConnected.

The time-server test gets a new name, since its meaning changes to "no bonus until the server answers." After 60 frames I still expect timeToBonus false and connectType not Ok, and now also that nothing containing "exception" was printed. Then I bring the server up with TimeServerUp, which I expect the harness to provide, and wait up to 3000 for connectType to become Ok. That pins down the recovery, not just the refusal. The four-hour claim checks that follow stay as they are.